Two spots in the parameter-splitting code cast an array to object before storing it into object-typed slots (clusterValues[j] and itemTypes[i]). The cast is redundant noise that static analysis flags. Please tidy it so the code reads cleanly, with behaviour exactly unchanged.

In both branches the code fills a splitObj array element by element from valueSplit. It then stores it either into clusterValues[j] or itemTypes[i], wrapping it in an explicit (Object) or (object) cast first. Both names mean System.Object in C#. An array converts to object implicitly as a plain reference conversion, so the cast does nothing at runtime and only clutters the line and draws analyzer warnings. The two spellings, Object and object, also differ from each other for no reason.

Dropping the cast is the whole fix. If clusterValues or itemTypes were typed more narrowly than object, the cast would not have compiled, so the slots probably accept object and nothing else needs to change. The else branches, which store tstObj and inputParam[i], stay as they are. No behaviour changes, so existing tests of the splitting logic should keep passing. A test only needs to confirm that the stored element is still the same array instance holding the split values.